The HUD code still has small readability problems. The police-station panel decides whether to show itself by comparing the loaded level against a bare scene number. A local named as if it were a level actually holds a chat id. A scroll offset is declared in the window drawing code but never used. A log call reaches `name` through `base`. Nothing is broken for players. These spots make the code harder to follow and easy to break if scene build order changes, and they should read clearly with no change in behaviour.

In `_GuiPoliceStationInternal` the guard is `Application.loadedLevel != 5`. Whoever reads it has to know that build index 5 is the police station. The comment next to it helps, but if the build order moves, the number quietly points at the wrong scene. Other managers do the same kind of check with literals, for the main menu, the map variants and the station. The project already seems to have an `_eScenes` enum whose values line up with build indices, since map lookups index by casting enums. So I'll compare against `(int)_eScenes.PoliceStation`. I need to confirm that `_eScenes.PoliceStation` really equals 5. If it doesn't, the panel would appear in the wrong scene. The same literal-to-enum swap is needed in the GameManager music check and in MissionManager's map selection, so all of them stay consistent.

The other edits are local. In the NPC list, the variable `lvl` actually holds `_npcChatData._chatId_civilian_hello` and is used to index `TextsManager._npcChats`. Renaming it to `helloChatId` says what it is. In the window drawing code, `scrollViewStartY` is assigned and never read, so I'm deleting it. In `_HudMessage_SetText`, `base.name` and `name` resolve to the same inherited property, so plain `name` logs the same string.

None of this should change behaviour. The real check is to run the game in the police station and confirm the internal GUI still appears. Then load a map scene and confirm it doesn't. The hello chat line and the "..." for fearful NPCs should render as before, and the pause-message log line should still carry the object's name.